The STEP text written for IfcPresentationLayerWithStyle entities is malformed: every such record ends with one closing parenthesis too many. Readers of the exported file can reject it or misread it. Each layer-with-style record should have balanced parentheses, just like the other entity types.

STPData for IfcPresentationLayerWithStyle starts from base.STPData() and then appends LayerOn, LayerFrozen, LayerBlocked (the last of these is probably the one after the two visible flags) and the PresentationStyleIndices entries. It finishes with two closing parentheses. The comment says the base text already carries the closing parenthesis. Even so, the code appends ", ..." directly after it, so the output cannot be well-formed either way. I think the base actually returns an unclosed record. In that case the list of indices needs one ")" and the record needs one more. If the extra ")" comes from the base, then the fix has to go into base.STPData() instead. That still needs a look in IfcPresentationLayerAssignment and in the other subclasses that extend its output.

I'll make the ending ")" and fix the comment so it no longer claims the base closes the record. Whether the indices list opens its own "(" somewhere in the unseen part still needs checking, because that decides where the ")" belongs. A test should serialize a layer with zero, one and several style indices and check that the parentheses balance and that the record ends in a single ");".